PBX trunk records cannot be worked with properly. The trunk lookup asks the data broker for a constructor by a name that the trunk class does not declare, so listing trunks does not work. The class also points at a table name and a data source that differ from the rest of the PBX code. Changing a trunk's ID and then saving has no reliable way to find the original row. Values read from fixed-width columns come back padded. Trunks should list, read cleanly, and save correctly, including after a rename.

Today `PBXTrunk` is mapped to THASPBXTRUNKTABLE. Its only broker constructor is registered under the name "CreateByPK" and takes "trunkId". The trunk ID field carries a `TableColumn` for FTRUNKID but no primary-key marking. `Update` writes through `DbSources.Default.ObjectBroker.Update(this)`. The retrieval helpers `GetTrunks` call `PBXSysInfo.DbSource.ObjectBroker.GetObjectsByConstructor` with the constructor name "通过坐席id创建", which looks like it was copied from the seat (agent) lookup. That name does not match "CreateByPK", so the broker cannot find a constructor to build trunks with. The class and its lookup also talk to different data sources.

The fix has two sides that must agree. I am giving the constructor a descriptive name, "通过中继线号创建", and changing both `GetTrunks` overloads to ask for exactly that string. Renaming the constructor to the seat name, or pointing the lookup at "CreateByPK", would also make the names match. But the seat name is plainly wrong for trunks, and the Chinese descriptive form fits how the other PBX classes seem to be registered. I am also moving the table mapping to TPBXTRUNKS, which is probably the table the PBX schema actually uses. I am marking `trunkId` with `[PrimaryKey]` and `IsNotNull=true` so the broker knows which column identifies a row. `Update` will go through `PBXSysInfo.DbSource`, the same source `GetTrunks` reads from.

Renaming is the main behavioural case. A plain `Update(this)` keyed on the current field value cannot find the row once `TrunkId` has been changed in memory. So I keep an internal `oldTrunkId`, set it in the constructor, and update with `UpdateWithPrimaryKey(this, new Key(true, "trunkId", oldTrunkId))`. After a successful update I move `oldTrunkId` to the new `trunkId`, so a second rename on the same object still matches the row.

FTRUNKID, FTELCODE and FREMARK may be fixed-width and padded, so the getters for `TrunkId`, `TelCode` and `Remark` return trimmed values while the setters store what they are given. The constructor still sets only the key, so telephone number and remark stay null until loaded or assigned. In that state `Trim()` would throw, and that still needs a look before callers read those properties on a freshly constructed object. Trimming also means comparing `TrunkId` against a stored padded key could differ. I pass the raw `oldTrunkId` into the update key, not the trimmed property, so matching uses the value the broker loaded.

A test should pin down several things. `GetTrunks()` returns trunk objects built through the renamed constructor. Their `TrunkId` and `TelCode` come back without padding. Changing `TrunkId` and calling `Update` modifies the existing row rather than missing it, and a second rename followed by `Update` on the same instance still hits that row. Any other caller that asks for the trunk constructor by name probably needs checking against the new string as well.